The example program already shows entities being shown and hidden, and it prints the host calls each step makes. It never shows a card being stacked on another card through BaseEntityLogic's Parent. Parent is a proxy property whose storage lives on the host, so readers cannot see how a host-side body is registered for it, or that setting and reading it turns into host calls. Extend the example to cover this. Two cards are shown, one is stacked on the other, and the program prints the result and the host calls involved.

The example currently shows and hides entities through entityComponent. After each step it prints NativeHost.Calls from a saved index, trimming each entry to the part after the last "::". BaseEntityLogic.Parent is a proxy property. The managed set_Parent and get_Parent forward to the host, so the host has to supply those bodies through NativeHost.Register<BaseEntityLogic>. Without registered bodies there is nothing to keep the parent pointer, and the example cannot show a stack.

I keep the host's part small and local. A dictionary maps the self pointer to the parent pointer. set_Parent stores args.Object<BaseEntityLogic>(0)?.Pointer, or IntPtr.Zero when the argument is null. get_Parent returns the stored pointer, or zero if there is none. I record `before` again before the new section, so the printed host calls cover only the stacking. The flow is: show two GuideEntityLogic cards with CardBagEntityData, AttachEntity(4, 3) so the entity tree agrees with the Parent, set top.Parent = bottom, and run a few Update frames. I compare by Pointer and not by reference, because get_Parent probably hands back a wrapper around the host pointer and not the same managed object. I also print GetLevelNum(). That value depends on what the game logic does with Parent, so I just report it and make no claim about it.

The tests pin down the contract: after setting it, top.Parent.Pointer equals bottom.Pointer, bottom.Parent stays null, and GetParentEntity(32) reports 31. They also check that a host body which throws comes back as an Il2CppException and leaves Parent unset. The example does not need the failure path.